Every place that frees a STATISTICA host object (ranges, cells, collections, analyses, formats) repeats the same two-step idiom: check whether the object is a COM object, and release its wrapper only if it is. The same explanatory comment is copied many times as well. I'd like one shared way to release these objects, so that every call site behaves the same and in-process hosts keep working.

Right now each visitor method and cleanup path calls Marshal.IsComObject on a Range, cell, StaDocuments collection, dialog or format, then calls ReleaseComObject or FinalReleaseComObject. Wherever it appears, the comment explains that an in-process host hands out plain objects with no wrapper to release. The guard is needed at every site, because ReleaseComObject throws on a non-COM object. So I'll put the guard in one helper with two entry points, Release and FinalRelease, that do the IsComObject check. That keeps the distinction between a single release and a final release that the model teardown already relies on for m_Breakdown, m_bsa and the selection and weight objects. I'll drop the repeated comment and keep the comments that explain why each object is released early.

In this file the four Range releases in the visitor become single helper calls. The same swap has to reach the other model files, the view model, StatPIHelper and the database helper. The database helper keeps its null checks and sets the fields to null afterwards, so the helper probably ought to accept null too. I still need to check that every namespace involved can see the helper. A test should cover three cases: a plain managed object passes through both entry points without an exception, a real COM wrapper is actually released by each one, and null does not throw.